The LINQ chains in MorphTerrainEffect are hard to read. When the effect pulls its definition from the adjacent-terrain selector, the code is full of explicit casts and generic arguments that add nothing: an IEnumerable cast on the selector's cells, a Cell cast inside the lambda, and repeated System.Func wrappers. FilterTargets has the same clutter. I want these expressions written in plain idiomatic C# with identical behavior, so the logic is easy to follow and maintain.

Right now, when getFromSelector is set, the code takes the AdjCells of the AdjacentToTerrainTerrainEventSelector and maps each cell to a MapTerrain through Game.I.mapController.GetTerrainSelectable. It materializes the result with ToList and picks the first terrain that is at Norm1Distance 1 from targets[0].cell and shares its Definition.ID. From that terrain's additionalDefinitions it takes the first definition with IsAnimalBounty and stores it in this.def. FilterTargets keeps targets that do not already have this.def, using LWhere. The explicit casts, type arguments and Func wrappers just bury the intent.

I'll drop those and let type inference handle it: plain lambdas in Select, FirstOrDefault and LWhere. This assumes AdjCells already enumerates Cell, that additionalDefinitions enumerates TerrainDefinition, and that LWhere accepts a lambda its generic parameter can be inferred from. I'll confirm each of these compiles, and check that LWhere has no overload that becomes ambiguous. I'm keeping the ToList even though it isn't needed, so the chain does exactly what it did before.

This is a cleanup, not a fix, so the behavior has to stay the same. That includes the existing null dereference when no adjacent terrain matches and mapTerrain is null. Changing that is outside this work. A test should pin down that, with a matching neighbor carrying an animal-bounty additional definition, this.def is set to that definition, and that FilterTargets still excludes targets that already have it.